Exporting the seller (Vendedor) result grid to Excel does not work, because the export cannot find metadata for the result entity (issue 62 item 4). Users should get a workbook back, even one with no data rows, instead of a failed export.

The Excel export for the seller result goes through BeltaroOperacionalCadastroBaseVendedor/GetLjvVendedorResultToExcel. It probably resolves the entity by name through the metadata lookup in the Vendedor BV. That lookup registers entities such as LjvComissaoRegraBaseGerente, but it has no entry for Beltaro.Operacional.CadastroBase.BV.Vendedor.LjvVendedorResult. So the export has no class name, query method or properties to build columns from, and it fails. The fix is to add a reference info entry that follows the same pattern as the existing ones, pointing at GetPagedLjvVendedorResult and GetLjvVendedorResultCounting and taking its properties from the type's functional points. That seems better than special-casing the export path.

The test posts the export as user "ana" with an empty filter list. It parses the workbook and asserts that nothing follows the first row, which is presumably the header. The result query currently returns no rows, so an empty sheet is the right expectation.